The DB ID generator (CreateDBAutoID) can hand out duplicate or non-increasing IDs. This happens when it is called from several threads at once, and also when the clock value it uses does not advance between calls. Every call should return a unique value, strictly greater than the last one. Duplicate IDs break database inserts that rely on them.

Right now the method takes a DateTime, subtracts the ticks of 1 January 2000, and divides the ticks by 100. It then adds a static counter, iRandomCounter, which cycles from 10000 to 99999. The counter is incremented with no synchronization, as the comment itself admits. Two threads can read and write it at the same time and get the same value. Even with one thread, the result is not guaranteed unique. The time part has coarse resolution and can repeat, and when the counter wraps from 99999 back to 10000 within the same time slice, the sum drops below an earlier result.

I'll put the counter update inside a lock on a dedicated static object. Inside the same lock I'll also remember the last ID returned. If the new candidate is not greater than it, I bump it to last + 1. This gives strict monotonicity within the process, which locking alone does not, because of the wrap-around. Interlocked on the counter would fix the race but not the ordering. Uniqueness across processes is out of scope. A test should call the method in parallel many times and assert all values are distinct. It should also call it more than 90000 times in a tight loop and assert each value exceeds the previous one.